Queries and writes to the database can only be sent as finished SQL text, so every caller pastes its values straight into the string. A name like "Caixa d'água" or a code like D'AGUA breaks the statement because of the apostrophe, and each screen ends up doing its own quoting and number formatting. I want to be able to write "?" in the SQL and pass the values after the base name, in order, through ACCESS_DATASET, Leitura_BANCODADOS_2022 and Gravacao_BANCODADOS. Existing calls without values must keep working unchanged.

Right now Leitura_BANCODADOS_2022 takes the SQL text, table and base. If the text does not start with SELECT it goes to Gravacao_BANCODADOS, which builds a SqliteCommand and runs ExecuteNonQuery. Otherwise it fills a DataTable through a SqliteDataAdapter. In both cases the SQL first passes through BANCODADOS_SQL_SQLite, and that is all the command gets. Nothing carries values separately, so a value is only ever part of the string, and an apostrophe in it ends the literal early.

The fix that fits is to let callers write "?" and hand the values over separately. I give both routines a trailing ParamArray of Object. That way every existing call with three arguments still compiles and gets an empty array. A new call can simply list its values after the base. Leitura forwards its array to Gravacao for non-SELECT text. In VB, passing an Object() into a ParamArray Object() hands over the same array and does not wrap it, so the values arrive flat. A small private helper adds one unnamed SqliteParameter per value, in order, to whichever command is used: the adapter's SelectCommand or the direct command. Putting it in one place keeps reading and writing in step. I could teach each caller to double its apostrophes instead, but that pushes quoting rules onto every screen and does nothing for numbers or dates.

Edge cases: a Nothing value should become DBNull.Value so the column is written as NULL. If someone passes Nothing for the whole array, the helper just returns. BANCODADOS_SQL_SQLite rewrites the text with a regex that wraps some matches in brackets. I still need to check that its pattern never touches a "?" and never moves one, because the order of the values depends on the order of the placeholders. If a caller gives more or fewer values than there are placeholders, the failure comes from SQLite itself. It lands in the existing Catch and leaves ERRO = "E", same as any other failure.

Other places have to follow. ACCESS_DATASET in SR_Leitura needs the same trailing ParamArray and has to pass it through, or callers can't reach the feature. The login lookup in Frm000 is the obvious first user: it can send cliente_codigo = ? with F10CliN instead of concatenating Str(F10CliN), which also gets rid of the leading space Str adds. The other wrapper next to ACCESS_DATASET can probably stay as it is for now. Other screens that concatenate values should move over gradually.

The test should show a value with an apostrophe going in and coming back out without the SQL being touched. It inserts into tabcc with three "?" placeholders and the values "A", "D'AGUA", "Caixa d'água", then reads it back through ACCESS_DATASET with codigo = ? and "d'agua". It asserts that xTabCC's first row has nome "Caixa d'água". The lookup uses a different case from the insert, so whether it matches depends on how codigo compares in that schema. I should confirm that before relying on it.